The building type and network message enums have been renamed across the project, so the code still using the old names (the base, the type 71 "Zhidu" building, the headquarters, the big-node unlock messages) no longer builds. Point it at the current names without changing how anything behaves in game.

In the snow-state refresh, the code turns on the snow renderer and tells the weather system's lsCtrl about the building. It then calls EnableEffectParticle(!isSnow) for every building type except two. Those two are written as eBuildingType.Building_Type1_Base and Building_Type71_Zhidu, and both names are gone from the enum. The new equivalents are BuildingTypeBase and BuildingTypeResourceType14. The second name is unclear, and nothing in it says "71", so I still need to check that it has the same value as the old Zhidu entry. If it doesn't, that building would start losing its particles under snow. I'm keeping the comparison and the comment's meaning as they are and only changing the identifiers, with the comment now saying "type 71 (Zhidu)".

The same rename affects other code. In the unlock panel, eBuildingType.Headquarter becomes BuildingTypeBase, which probably means the base and the headquarters were always one value, though that also needs confirming. The eNetMessage.Msg_NmGameBigNodeUnlock request and response become Protocol.NmGameBigNodeUnlockReq and NmGameBigNodeUnlockRes. A test should check that a snowed base and a snowed type 71 building keep their particles, while any other snowed building stops them.